When something in the main form's constructor setup fails, the error is silently swallowed. The focus handler and the risky and always-allowed file extension lists are then never set. Users should see the error, and those lists and the focus handling should still be in place.

Right now the MainForm constructor wraps its UI setup in a try with an empty catch (Exception). The GotFocus subscription and the calls to SetRiskyFileExtensions and SetAlwaysAllowedFileExtensions sit at the end of the try block. If any earlier step throws, they are skipped, and nobody is told. The form then shows up with empty or unset extension lists, which probably weakens the file-type checks, and with no FileStorageFormGotFocus handler. The comments even document this as acceptable.

I'll make the catch show ex.Message in a MessageBox and move the handler subscription and both extension setters into a finally block, so they run whether setup succeeds or not. The handler may now be attached to a partly built form, so FileStorageFormGotFocus probably needs a look for null controls. If either setter throws inside finally, that exception escapes the constructor, which is acceptable. The comments near the top and at the finally need rewording. A test should force an early setup failure and check that both extension lists are populated afterwards.